The chat form's button-click and Enter-to-send handlers keep throwaway local variables that exist only to pass a value along. They add noise to code that is already dense. I want them tidied so they read more directly, with no change in behaviour.

In b_Click, the handler declares tagtext, assigns b.Tag.ToString() to it, and immediately copies it into lbluid.Text. In the Enter branch of the key handler, tr_temp holds txtmessage.Text.Trim() only so the next line can swap apostrophes for backticks into message. Neither temporary is read again, so each can fold into a single expression. I'll set lbluid.Text straight from b.Tag.ToString() and build message by chaining Trim() and Replace('\'', '`') on txtmessage.Text.

Evaluation order and results stay identical. Trim still runs before Replace, and Dataload still runs after the label is set. A null Tag still throws at the same point. I'm leaving the existing comments in place, and keeping message as a named variable because it feeds the p_sql concatenation and the comment explains it. Nothing outside these two handlers refers to the removed locals. A quick check should confirm that a sent message with surrounding spaces and an apostrophe still arrives trimmed and backticked, and that clicking a contact still loads that conversation.